The pair-hashing Lookup helper in the Utilities code names its parameters a and b. The names say nothing about which byte of the pair each one is, so readers have to infer it from the _left and _right arrays. I want clearer parameter names, with the behaviour left exactly as it is.

Lookup takes two ints and masks a ^ (b << 5) by HashSize - 1 to get a starting slot. It probes linearly until it finds a slot whose _left and _right match the pair, or a slot whose _count is zero. It then writes the pair into _left and _right as bytes and returns the index. The first argument always goes to _left and the second to _right, so naming them left and right makes the pairing read directly off the signature. It sits alongside similar cleanups of opaque local names elsewhere in the Utilities code.

This is a pure rename of a private method's parameters. Callers pass arguments by position, so nothing outside the method needs to change. The hash expression, the probe condition, the wraparound mask and the byte casts must stay identical. Existing tests of whatever uses Lookup should pass unchanged. No new behaviour needs pinning down.